The fade-in/fade-out behaviour of this text frame component works, but its Start and FixedUpdate methods are hard to read. Every colour and size tweak goes through a string of single-letter temporaries (a, b, g, i, r, t, x, y, z, and one oddly named @as) that are declared, assigned and copied across several lines. That makes it hard to see what each step changes and to safely adjust the timing or widths later. I want the two methods rewritten to read clearly, keeping exactly the same visual behaviour: same starting alpha and width, same per-tick growth and fade steps, same destruction point.

Right now Start sets the text and frame image alpha to 0 and forces the frame width to 630. It does each of these through an int or Vector2 temporary with a meaningless name. FixedUpdate grows the frame width by 0.1 every tick. While q is below _Time it raises image and text alpha by 0.1 until they reach 1. From q >= _Time onward it lowers both by 0.01 per tick until they are gone. Each of those steps takes four to six lines: compute the new component into one temporary, copy the struct into a second, assign, write back. The names say nothing about which object they touch, and @as is an unclear name.

The copy-modify-write pattern itself has to stay. Color and Vector2 are structs returned by value from the color and sizeDelta properties, so assigning img.color.a directly does not compile. What can go is the extra scalar temporary. Reading the struct once, changing its field in place with += or -=, and writing it back is equivalent, because the copied field already holds the value the old code added to. The literals 0 and 630 can be assigned straight to the float fields; the old int temporaries only added an implicit conversion to the same value. I considered a small helper for setting alpha, since the pattern repeats four times. For a change that only aims at readability, descriptive locals such as textColor, imgColor and frameSize are enough and keep the code in one place.

On scoping, I reuse imgColor and textColor inside the q < _Time branch and again inside the q >= _Time branch. Those are sibling blocks, so C# allows it. frameSize sits at method level in FixedUpdate and is not redeclared in any nested block, which avoids the rule against shadowing an enclosing local. The existing comments about the 630 width, the _Time default and the roughly 100-tick fade stay where they are. The conditions on alpha and q stay untouched.

Nothing outside this file should need to change, since the public members and their behaviour stay the same. A test, probably a play-mode one, should check the following. After Start, both alphas are 0 and the frame width is 630. Each fixed tick adds 0.1 to the width. Alpha climbs by 0.1 per tick before _Time. After that it drops by 0.01 per tick, and the object is destroyed only once both text and image have reached 0.